The loop that restores saved grid column layouts is hard to read. Its loop variable is named `file` although it holds a grid column, and the saved index is named `isInDefaultColumns` as if it were a boolean. Rename both so the restore logic reads correctly, with no change in behaviour.

In RevisionAspectGridViewModelBase, the column restore runs inside a ColumnsUpdateMonitor busy block and loops over a copy of `items`. For each entry it looks up FieldName in `savedColumns`. If the index is -1 the column is hidden. Otherwise the column is made visible and its VisibleIndex is set to that position. The logic is correct, but the names mislead. `file` suggests a vault file rather than a column, and `isInDefaultColumns` sounds like a yes/no flag when it holds an integer position. I rename them to `column` and `savedColumnIndex`.

I am keeping the `!(… == -1)` test as it is so this stays a pure rename. Rewriting it as `!=` is tempting but is a separate cleanup. The same naming tidy-up is happening in the deletion service, so this fits that pass. No test change is needed. An existing check that saved ["Name","State"] gives State index 1 and hides unlisted columns should still pass unchanged.